Loading the iOS 5-style media library fails whenever the -shm or -wal companion file is absent on the device, even though the main database has already been cached. A database at rest often has no companions, so the library should still load in that case, bringing along whichever companions do exist.

Right now LoadIOS5TypeMediaLibrary caches the main database, then looks up the "-shm" and "-wal" companions with ChildWithPath. If either lookup returns null, the method returns false. That false is misleading, because the main file is already cached, and a database that SQLite closed cleanly typically has neither companion. The doc comment even states this limitation. What I want is to treat each companion as optional: cache it and take its CachedFilePath when it exists, and otherwise carry a null path. Null-conditional calls do this with the least disturbance. I prefer that to restructuring the method into separate branches, and it keeps the existing move logic in one place. I also update the summary so it says a missing companion is skipped.

The catch is what comes after. shmPath and walPath can now be null, and the move step only checks that no file already sits at the destination before calling File.Move. I still need to look at whether that step, and any path building from these values, tolerates a null source. If it doesn't, the move has to be skipped for a missing companion. Tests should pin down four cases: both companions present, only one present, neither present (the method should still succeed), and a destination that already exists.